When the component diagram is refreshed against the model, some existing component nodes and their ports are apparently not recognised as already present. The refresh can then treat them as missing and leave the diagram out of step with the model. The refresh should find every node that represents a component and every port that belongs to it, wherever it sits in the diagram. While touching this area, the diagram-manager sources should also drop their unused using directives.

Right now the refresh builds a dictionary of current component nodes by passing the result of GetDiagramElements<DiagramBaseNode>(this) to GetEntityToDiagramElementDictionary. It then does the same for each node's ports with GetDiagramElements<DiagramBasePort>(componentNode), and only after that casts the entity to ISwComponentType. The likely cause is that the plain call only looks at the direct children of the document or node. A component node or port that sits one level deeper, for example inside a group or a sub-collection of the node, would then never reach the dictionary, and the later comparison would think it is absent.

GetDiagramElements appears to take a second boolean that widens the search, so I'll pass true at both call sites. I want to confirm its exact meaning in the helper's signature before relying on it. I'd rather not write a custom traversal in this document, because the helper already knows the diagram structure and other diagrams probably use it the same way.

The edge case that worries me is the wider search returning elements that don't belong to the current scope. A nested component's ports could land in its parent's port set, or the same entity could appear twice. If GetEntityToDiagramElementDictionary adds keys without checking for duplicates, that would throw, so I need to look at how it handles them.

A test should pin three things. A port that is not a direct child of its component node must still be mapped. An unchanged diagram must refresh without creating or deleting anything. No entity may end up mapped to two elements.

The unused usings here include the MAPort, PortInterfaces, Containers and DomainLanguage namespaces, and similar ones exist in other diagram files. Removing them needs a full build afterwards, because a dropped namespace could still supply an extension method or make a type name resolve. Where removing one leaves a name ambiguous, an explicit alias is the cleaner fix.